When a folder's settings are loaded in the desktop, the path user id and server agent user id come back wrong, so the stored FTP and agent accounts do not appear as saved. They should read back exactly as they were stored, so that these settings can be edited and saved again without being corrupted.

When the row is read, FtpRegister1 and ServerAgentReg1 go through cSPI.SPI_StringFromObj and then SPICrypto.Symmetric.TranslateFrom with IterationEnum.x10. The comment says these values pass through TranslateFrom before they are written, so the read has to use the same iteration argument as that step. The wrong ids suggest the two do not match. The writing side probably uses 1, and I still need to confirm that. I will change both calls to pass 1 and leave the flag, monitoring and profile-name handling as it is.

I could instead change the writer to use x10, but that would break ids that are already stored. Matching the reader to the writer is the smaller fix. I also need to check other places that read these two columns, or that call TranslateFrom on the same values, because they may have the same mismatch. A test against the database should store known ids through the normal save path, then load them through this code and check that sPathUserId and sAgentUserId come back unchanged. It should also cover an empty stored value.